The feet-to-millimetre factor 304.8 is typed out as a bare literal in many places across the exporter: level elevation rounding, bottom-height parameters, length parameters, and geometry splitting. Each site must be kept consistent by hand. All of them should use one shared, named conversion value so that every unit conversion agrees and the intent is obvious to readers.

In this file, the level helpers turn Level.ProjectElevation from feet into whole millimetres and then into metres with Math.Floor(x * 304.8 + 0.5) / 1000.0. That formula appears once in the elevation helper and twice in ccp_Level_WithElevation, for high_a and high_b. The comparison in ccp_Level_WithElevation only works if both sides scale the same way, and the same literal also shows up in the bottom-height code, the Length parameter case, and the splitter that divides points by 304.8. A single constant, GeometryUtils.FT2MM in CALMELIOExporterUtil, lets all of these share one definition. The area factor 92903.04 can stay as it is for now. That constant has to exist and equal exactly 304.8, otherwise every rounded elevation shifts.

I am only swapping in a named value. The round-half-up-then-floor logic and the /1000.0 step stay as they are, so results should not change. The existing comments use 10.0 ft → 3.048 as an example. A test should pin that case, and also check that two levels whose elevations differ by well under half a millimetre still compare as not-less-than in both directions.